Capture fails with "sensor not connected" whenever no finger happens to be on the sensor at the moment of reading. That covers a finger not yet placed, or one lifted before a quality retry. It should instead wait for the finger for the rest of the timeout and report a timeout if none arrives.

When the circular template buffer wraps, a reused slot can keep the previous person's image and finger ids.

VerifyMatch with an empty text FIR, or an input it cannot read, goes on to match instead of reporting invalid data.

Image handling also leaks bitmaps and graphics objects.

The capture loop calls haDedoLeitor() before each attempt. If it reports no finger, the method returns ASO01_ERRO_SENSOR_NAO_CONECTADO at once. That is wrong in the normal case where the user has not yet placed the finger after the initial SFEP_CaptureFingerImage prompt. It is also wrong when the finger is lifted between quality retries. My plan is to replace that early return with one more native capture, given the time that remains: timeOut minus the elapsed seconds from vsw, with a floor of 1. Its result then flows through the existing mapping, where -21 becomes the timeout code and -10 becomes not connected. I also increment taytativaQualD1 so this branch counts as an attempt and the outer loop cannot spin forever. One point needs a look: timeOut == 0 appears to mean "no limit" elsewhere in the loop, but this branch would then pass 1 second. That is acceptable only because the loop can come round again, and it is worth confirming.

In addTemplateBuffer, the image is only overwritten when imagem is non-null, and idsPessoa is never cleared. When posicaoTemplate wraps and the slot is reused, the new entry can keep the previous template's bitmap and the previous person's ids. An enroll landing there would then carry someone else's fingers. The fix is for the slot to hold exactly what this call provides: assign imagem unconditionally, even if it is null, and reset idsPessoa to null next to numDedo = -1. I'll update the comment to say a reused slot keeps nothing of its previous template, including the image.

On the verify path, both FIRs are decoded into temp1 and temp2, either through a handle or through FULLFIR data. If the data check inside the FULLFIR branch fails, or the form is something else entirely, retorno stays 0. Matching then runs against an empty or stale array. I'll set ASO01_DADOS_INVALIDOS in both fall-through cases. For the second FIR, the outer fallback must only apply when retorno is still 0, so an error already raised for the first FIR is not masked. The existing "if (retorno != 0) return retorno" then handles the rest.

The bitmap handling leaks. CropImage never disposes its Graphics, so I'll wrap it in using. The caller replaces bitmap with the cropped copy and drops the original, so I'll keep a reference and dispose it after cropping. I prefer this to disposing inside CropImage, which would make the helper destroy its own argument.

Because buffer slots now have their image replaced outright, the screen code should not hand the buffer's bitmap straight to a PictureBox. It should copy it with new Bitmap(cama.getImagem(hfir)) and dispose the previous image before assigning a new one. In the error branch there, limparTela() currently runs after the error text is set. It probably wipes that message, so the order should be swapped.

Tests should pin the behaviour down. With a short DefaultTimeout and no finger, Capture must return CAPTURE_TIMEOUT and not a sensor error. After filling the buffer with Process calls until it wraps onto a handle used by CreateTemplate, an Enroll that reuses that handle must return only the new 499-byte record. VerifyMatch with an empty TextFIR on either side must return INVALID_HANDLE with confere false, while a real text compared with itself still matches.